Calling ToText on a ReflectionTypeLoadException whose LoaderExceptions array contains null entries fails instead of producing a report. The runtime can produce such arrays, so this breaks exactly when diagnostics matter most. Also, for an AggregateException, the first aggregated exception is printed twice, once as the inner exception and once among the aggregated ones. Both the full dump and the user-facing text should handle these cases cleanly.

DumpException walks rtle.LoaderExceptions and treats every element as a real exception. It writes a header and then dumps each one. The array can hold nulls, and a null element probably causes a NullReferenceException partway through the dump. The simplest fix is to skip nulls in the loop with a Where filter, which needs System.Linq. Guarding inside the loop body would work too, as long as the guard comes before the "LoaderException Data" header is written. A test should build a ReflectionTypeLoadException from new Type[1] and new Exception[1] and check that ToText still returns text containing "Type: ReflectionTypeLoadException".

An AggregateException's InnerException is just the first of its InnerExceptions. Both the dump and the user-text path recurse into InnerException and then also go through the aggregated list, so the first one appears twice. I'll skip the generic InnerException recursion when the exception is an AggregateException in both places, with a comment saying why. The existing aggregate test still needs to find "---> AggregateException", so the nested formatting must stay the same.